The BAVCheck application control in Tool_UI has collected a long list of using directives for print, diagram, calculator, protocol, message and utility namespaces that the file no longer uses. Together with similar leftovers elsewhere, this clutter hides the file's real dependencies and makes moving or reworking print and offer code harder. Only the imports the control actually needs should remain, with no change in behaviour.

The file still imports Common_UI.Utils, the Common_UI.Print namespaces, Tool_UI's BAVCheck print controls and diagrams, several Tool_Core.BAVCheck calculator, model and tool namespaces, Common_UI.Message, Tool_UI.Utils, Common_Base_Calc.Produkt and others. The code in the class apparently draws only on System.Drawing, Windows Forms, Infragistics Win, grid, tab control and Misc, Common_Core.Model, Common_UI, the BAVCheck SzenarioDaten model and Common_Base_Calc enums. I keep those and drop the rest. The BRINONO control gets the same treatment, and the offer printing is moving into its own control, so these print and calculator imports probably lose their last users.

The risk is an extension method or type that I misjudge as unused. In that case the build fails rather than behaviour shifting silently, so a clean compile of Tool_UI is the real check. Before deleting, I still need to look at any type names that exist in two namespaces, since dropping one import could change which type is bound. A UI test that opens the BAVCheck screens through the fixture in navigation order, from Vorgaben to Auswertung, should confirm that every screen still builds without error.